The comments in the settings defaults and the XML reading code no longer match what the code does. The serial interface comment says automatic speed detection is the default, but the default is a fixed 19200 bps with the reader auto-search on. The action-mode speed is also marked as auto-detected. The comment on a failed XML rebuild says no message appears. Maintainers rely on these comments when changing connection behaviour, so they need to describe the real defaults and the real failure reporting.

The constructor sets `m_RWInterface.SerialSpd` to `TR3_SerialSpd.Spd19200` and `RWAutoSearch` to `TR3_RWAutoSearch.Enable`. The comment above them still says automatic speed detection is the default for serial links. That mixes up two separate things: a fixed speed, and a search that can find the reader at another speed. `m_RWActionMode.SerialSpd` is also `Spd19200`, yet its Japanese comment ends in `(自動検出)`. Nothing in that assignment detects anything, so I will drop the suffix and keep the plain description. The serial comment will say the link defaults to 19200 bps with the reader search on.

In `ReadXmlFile`, the missing-file path sets `m_ExecReflexive` before calling `CreateXmlFile`. That keeps the recursion to one level, and I leave that comment alone. The comment on the failure branch claims the read ends with false and no message. I want it to say the failure is explained by `CreateXmlFile` itself. Before I write that, I need to confirm that `CreateXmlFile` really reports its own errors on every failing path. Otherwise the new comment is as wrong as the old one.

These are comment-only edits in this file, so behaviour does not change. Related comments elsewhere need the same care, such as the save path's note on what `CreateXmlFile` writes and the LED colour encoding, where Green is stored as 0.

A test should pin down the speed behaviour the comments now describe. Through the interface setting dialog, with the search off at 38400, the form should show 通信できません and disable `bt_SetActionMode`. Back at 19200, it should reconnect and read the ROM version again.